The text the share menu builds, for practice or normal play and for a win or a loss, shows the difficulty as a raw localization key instead of a readable name. Players who share their result post that internal identifier, so the message reads as broken in every language. The share text should show the difficulty name in the player's current language, the same way the rest of the game shows it. The level number, score and store link should stay exactly as they are now.

In ShareText, each of the four branches formats a localized template ("share_practice_win", "share_practice_lose", "share_win", "share_lose") with four arguments. They are the level number counted from 1, an entry from Game.DifficultyManager.NamesIDs picked by Current - 1, the score, and PlatformManager.StoreURL. As its name says, NamesIDs holds IDs, not display strings. The template is localized, but the difficulty slot gets the bare ID, so the shared text contains the key itself. The comment above the branches even calls that argument the "difficulty name ID".

The fix is to pass that ID through Game.Language.GetLocalization before formatting, in all four branches. The comment should then say "difficulty name". I could change NamesIDs to hold display strings, or add a helper on the difficulty manager. But NamesIDs is probably used elsewhere as keys, and the call here already looks up the template through the same language service. Localizing at the call site keeps the change small and matches how the template is fetched. The four branches repeat the same argument list, so I have to make sure none is missed. Pulling the list into one place would be tidier, but I will keep the existing shape. The index Current - 1 stays as it is. If Current were ever 0 it would still be out of range, and that is not something this task changes.

A test should drive a share in each of the four cases and check that the difficulty portion equals the localized name for the current language, not the key. It should also check that the level number, score and store URL still appear in their places. Running it under a second language would show that the lookup follows the player's language.